Code across the accounting modules refers to the VAT register "no register" case through several inconsistent enum member names, such as NonGestito, NessunaOmaggi and Contabile, alongside members like IVAAcquisti and RegistroAcquisti. The register enum is being consolidated, so every caller needs to use the unified names for the build to stay consistent. Existing behaviour must not change.

In this file the TipoRegistro enum is used in two places. One is the check that decides whether a journal row is updated only when it is not reverse-charge and its EDI due dates have at least one closure. The other is the call to UtilityGestionale.AggiustaSegnoImporto that adjusts the sign of the analytic amount, which passes a fixed "no register" value. Both use TipoRegistro.NonGestito. The enum is being consolidated so that a single member, Nessuno, means "no VAT register". The old NonGestito member therefore has to go, and this file must use Nessuno instead. That is a straight rename. The comparison logic, the Segno.Positivo argument and the later multiplication by the header Segno all stay the same.

I need to make sure Nessuno really carries the meaning NonGestito had. The other callers map NessunaOmaggi and Contabile onto it too, so any stored values, or a string mapping such as the TipoRegIva browser filter, probably still need a look. A test should confirm two things. First, an entry with no register still updates every row, and an entry with a register still skips reverse-charge rows. Second, the analytic CostoVB amounts come out exactly as before.